The add-handler methods for the IIRfTagEvent events (SetError, SetDataSourceValue, GetSystemInfo, GetDataSourceValue, GetDataSourceDesc) call the sink helper they create `o`. That single letter is hard to read, especially where the subscription cookie is written into it during Advise and where the commented first method explains what the object is for. I want these locals to have a clear, descriptive name so the subscription code is easier to review and maintain. Nothing the component sees, and no result for callers, should change.

Each of the five add methods follows the same steps. It calls `Init()` when needed and creates a new `IIRfTagEvent_SinkHelper`. It passes that helper to `m_ConnectionPoint.Advise`, which writes the cookie straight into the helper's `m_dwCookie` through the out parameter. Then it sets the one delegate field that matches the event and appends the helper to `m_aEventSinkHelpers`. All of this sits inside a try with a finally block, which probably releases whatever guards the list. The comment in the first method explains the design: one sink and one Advise per handler, with the cookie kept on the sink so Unadvise can drop exactly that subscription.

The problem is only how it reads. In `Advise(o, out o.m_dwCookie)` the reader has to keep in mind that `o` is the sink and also the place the cookie is stored. The comment talks about "the sink" while the code says `o`. Calling it `helper` matches the type name and makes each line say what it does.

I am limiting this to a rename in all five methods at once, so they stay parallel and a reader comparing them sees the same shape. The methods repeat the same body, and I could pull them into one shared routine that takes a delegate setter. That would be a structural change, though. It would touch the order of Advise, delegate assignment and list insertion, which the comment documents, so it deserves its own review. For the same reason I leave the existing sequence, the try/finally and the comments exactly as they are. The only edit is the local's name.

A rename can still go wrong, so I need to check that no other local, parameter or field in these methods is already called `helper`. The parameter is `handler`, which is close in spelling but different. I also need to replace every use of `o` inside each block, including the `out` argument. A missed one would fail to compile rather than misbehave quietly, which is reassuring. The matching remove methods, and any other event add methods in the file, probably use their own local names. It is worth a look to see whether they also use `o` and should follow for consistency, but this change does not depend on them.

Behaviour should not change at all, so no new test is strictly needed. The existing tests should pin down that adding a handler for each of the five events still creates one subscription. They should also check that the cookie returned by Advise ends up on the stored sink, that the sink is added to `m_aEventSinkHelpers`, and that removing the handler still unadvises with that same cookie. If those tests pass unchanged after the rename, the change is done.